On the sign-up screen, the first name, last name, e-mail and password fields need the same per-field validation as the other auth screens. Each should check its value with the view model and show an error on its own input box. Right now that check is missing for this form.

This fragment already routes confirm-password validation to the view model through `ViewModel.IsConfirmPassValid(text, _fldPassword.Text)`, with the error shown on the field's box. The other four inputs lack a matching one-call check: `_fldFirstName`, `_fldLastName`, `_fldEmail` and `_fldPassword`. The sign-in, restore-password, PIN and link fragments are getting the same kind of check, and code that calls these helpers probably expects them to exist.

I'll add one small private check per field. Each check hands its box, its field and the view model predicate (`IsFirstName`, `IsLastName`, `IsValidEmail`, `IsValidPassword`) to `TextFieldUtils.IsFieldValid`. I won't repeat the error-setting code in each fragment. The predicates must fit the delegate that `IsFieldValid` takes, which probably means returning `(bool, string)` the way `ValidateConfirmPassword` does. Any caller that combines these checks should evaluate all of them, not short-circuit, so that every bad field shows its error at once. The restore-password fragment does this with `&`. A test should confirm that invalid input returns false and sets the box error, and that valid input returns true.